When the drop view starts again after an earlier run, it keeps the UX controllers it already has and only rebuilds the layout. Any slot that never got a controller, for example because it was not needed or did not load last time, stays empty for good. The view should load just the controllers that are still missing, without reloading the ones it already holds.

Today the Init case of the phase switch checks whether dropUXs is already set. If it is, the code calls SetUp() and breaks right away. The arrays are allocated, phase moves to Sync, the checkLoadList loop runs and the ReceiveController(-1, ...) load chain starts only on a fresh run. So a reused run never fills a slot that is still null.

I'll let both paths go through the same flow. I'll allocate dropUXs and dropUxObjs only when they are null, and then run the checkLoadList loop either way. On a reused run I'll clear each checkLoadList entry whose dropUXs slot already holds a live controller, using Unity's object-to-bool conversion so that destroyed objects count as missing. On that run I won't reset dropViewTime to -0.5, because that delay is only meant for a first fade-in.

ReceiveController will store a controller only when checkLoadList[idx] is set. That keeps already-held controllers from being overwritten. It also means unflagged slots are no longer written on a fresh run. I should confirm that ReceiveController actually skips loading for unflagged slots and still reaches SetUp at the end of the chain, since the reused path now depends on that instead of the direct SetUp call. A test should cover a second Init with one null slot: the null slot gets loaded, the existing controllers stay the same instances, and dropViewTime is not reset.